Download paths are built and split using a hard-coded backslash. On platforms whose directory separator is not a backslash, folder and file-name parts come out wrong. Examples are unique renamed files, the chosen save path, and the stored file name. Path handling should follow the platform's separator so downloads work outside Windows.

Right now this file splits LocalPath with GetTextBeforeLast on '\\' to find the folder. It joins folder, '\\', title, a text fragment and an incrementing number to produce a fresh name. After the file dialog it takes the file name as the part of dialog.FileName after the last '\\'. On a system that uses '/', none of these strings contain a backslash, so the folder and file-name parts come out wrong, and the built path gets a stray backslash. I am switching to Path.DirectorySeparatorChar rather than rebuilding paths with Path.Combine or Path.GetFileName. That keeps the existing LabelText helpers and the current string-splitting behaviour, which makes the change small and uniform. The suffix is still split on '/', and that is about the file name, not the folder, so it stays.

The same hard-coded backslash appears in the save-as dialog, the category folder handling, RunCommand, OpenContainingFolder and ToBackslashes, so they change together. A test should check folder and file-name extraction plus unique-name building on both separator styles. Paths saved earlier with backslashes probably still need a look.